The Protection section definition in the standard delta quasi-static temperature processing block no longer compiles. It still passes the old `isReadOnly:` argument to `ObjectDefinition`, whose parameter names have changed. It should build again and keep the Protection section read-only in its persistence definition.

The `PersistanceDefinition` for `Mpc4g2StandardDeltaQuasiStaticTemperatureProcessingBlock` declares a "Protection" child with `ObjectDefinition<Mpc4g2StandardDeltaQuasiStaticTemperatureProcessingBlock, Mpc4g2StandardDeltaQuasiStaticTemperatureProcessingBlockProtectionSection>`. It passes a getter, a setter and the named argument `isReadOnly: true`. The persistence and validation APIs are renaming their parameters across the codebase. On the validation side, `validationLevel` becomes `level`, `expression` becomes `valueGetter`, `compareTo` becomes `valueGetterReference`, and `baseRuleset` becomes `parentValidationRuleSet`. On `ObjectDefinition`, `isOptional: true` becomes `isMandatory: false`. Here the flag I need is now called `readOnly`. A named argument that matches no parameter is a compile error, so this call has to follow the new name.

The fix is a pure rename. The value stays `true`, and the getter, setter, factory and base definition are unchanged. I keep the named form rather than switching to positional, because a bare `true` would hide which flag it sets. Unlike `isOptional`, the meaning isn't inverted, so no negation is needed. Other `ObjectDefinition` calls that still pass `isReadOnly:` probably need the same rename and still need a look. A test should confirm that the Protection member is still reported as read-only after loading the definition.